On the invoice/credit note detail page, setting a state does not reach the foreign amount/rate/base amount panel, so the panel is not tied to the entry being shown. Separately, the instalment header's number-of-instalments field accepts fractional values. Both should behave correctly, so that amounts and instalments are entered properly.

Today SetState on the detail panel only stores the state in mState. The embedded VForeignAmountRateBaseAmountPanel1 never receives that state, so amount, currency and rate entry probably work against stale data or no data. The new tests type into its AmountEdit and expect VAT and base amounts to follow, so the subpanel has to be handed the same InvoiceOrCreditNoteTransactionDetailState. I would forward it inside SetState itself instead of at each call site, so every path that sets the state keeps the two in step. I still need to confirm the subpanel's SetState accepts this state type.

In the instalment header, NumberOfRatesNumberField is laid out next to the read-only amount fields, but nothing stops it taking a decimal. Setting IntegerOnly where the field is laid out is the smallest fix. A test should check that a new entry's amount drives VAT and base amount through the subpanel, and that the instalment count only takes whole numbers.